In the pinch-to-zoom container, the field that tracks the zoom level is called "initial scale", but it is really the live zoom level and changes on every pinch update. The misleading name invites wrong "fixes", so the name should match what it holds, with zoom behaviour unchanged.

In `PinchToZoomContainer`, `ScalaIniziale` is set from `Content.Scale` when a pinch starts. On every Running event it is multiplied by `e.Scale`, clamped between 1 and 4, and written back to `Content.Scale`. So after the first update it no longer holds the starting scale; it holds the current one. The name suggests the common pattern where a saved start scale is multiplied by a gesture factor measured from the start. Someone reading it that way might "correct" the accumulation and break zooming. Renaming it to `ScalaCorrente` makes the name say what the field is.

This is a pure rename. I am not changing the logic or the 1 to 4 clamp, and the anchors are still set from `e.ScaleOrigin` at Started. The field has no access modifier, so it is private to the class and no outside code should refer to it. I'll still search the project for the old name. A test, if any, should check that behaviour is the same: repeated Running events build up the scale, and it stays clamped to the range 1 to 4.